The placeholder sprites built for the level screen's cake and frosting arrays carry made-up names like "Cake1" or "Frosting3" even though there is no art behind them. This can mislead anyone inspecting the scene. They should be plain unnamed blanks, sized 15 and 10 as today.

Right now the Sprites helper takes a name and a count. It fills an array with new Sprite instances and names each one by appending an index that starts at 1. The scene setup calls it with "Cake" and 15 for levelController.cakes, and with "Frosting" and 10 for levelController.frostings. The comment above the helper already says these are blank placeholders with no art. Naming them suggests they are real assets, which is the misleading part. I could keep the name parameter and just stop using it, but then the callers would still pass meaningless strings. So I am dropping the parameter entirely and updating both call sites in this file.

The array lengths stay at 15 and 10, and every slot still gets its own new Sprite rather than null. That matters because any code indexing into cakes or frostings keeps getting a non-null object. Something might look these sprites up by name or print their names, so that still needs a check across the project. A test should pin down that the two arrays have lengths 15 and 10 and contain no null entries.